On the inclusions report (DetailNbreInclusions.aspx), a user picks a selection and clicks its button. The first time in a session, the Selection page that follows shows an empty header instead of the chosen selection. Choosing a selection from the report should open it correctly, first choice included.

The SelectionCode setter rebuilds the cached header in Session["Objesh"] only when a previous code exists in session and differs from the new one. The report reads the header at page load, before the user has chosen anything, so it caches an empty one. On the first choice of the session there is no previous code, the condition is false, and the stale empty header survives. Following the EditionNumTreat rule of requiring a prior value is exactly what breaks this case. I'll compare the property's current value against the new one, so the header is rebuilt whenever the code changes, first choice included. Setting the same code again still skips the rebuild.

The existing test only fetches the Selection page directly, which never goes through the report. The test should act as a user would: sign in, load the report, post back DrpSelection with the code, then click ImgBtnSelection. It should then assert that the response points to Selection.aspx with EditionNumTreat=0511 and that SelectionCode. After that, the current checks on the edited title and on LstProject still apply.